On the L3BT tab of the format conversion settings, the L3GD region choice (the polar/region combo box) is placed so that it hangs outside the edge of its panel and is clipped or unreachable. It should lie fully inside its container so users can see and pick the region.

In the designer layout, tableLayoutPanel23 puts tableLayoutPanel24 at column 3 of row 2. The other panels in that table sit at column 1: panel10 in row 0 and tableLayoutPanel46 in row 1. Putting tableLayoutPanel24 in column 3 pushes it past the width of the parent, which probably explains why the L3GD region controls get cut off. The smallest fix that matches how the rest of the table is built is to move it to column 1, row 2. Widening the table or adding columns would only hide the misplacement.

The existing settings test already opens the tab and finds its controls. I'll add a check there that finds cbx_L3GD_polar and asserts that its Parent.Width is at least its Right. This ties down the real symptom, a control lying outside its panel, and does not depend on the exact cell index. The assertion has to run before form.Close().